When CSS is imported into a theme, a selector that matches an already existing style is added again to the theme's style collection, or to its parent's. This produces duplicate entries. Importing should update existing styles in place and only add styles that are actually new.

The import loop first searches for a style matching each part of the selector. If none is found, currentStyle stays null and a new style is created. After ImportCss runs, the code always adds currentStyle to either this.ThemeStyles.Styles or parent.Styles. A style that the search found is already in that collection, so each matching selector adds a second reference to it. That probably causes repeated entries when the styles are enumerated or serialized.

My fix is to record whether the search came up empty before the creation branch runs. I save that result in a flag and put the Add call behind it. I can't test currentStyle afterward, because by then it is no longer null. ImportCss still applies to both new and found styles, and parent still moves to currentStyle either way. A test should import the same selector twice, or a nested selector whose prefix already exists. It should assert that the collection count doesn't grow and that the attributes merge into the single existing style.